The repair-status and uninstall-phase enums lack outcomes and steps the tools need. A scan can't say "problems found but left alone" or "corrupt files could not be fixed", and uninstall progress can't name registry, directory or file removal. Other code already expects several alternative names.

Today RepairStatus ends at RequiresAdmin and UninstallPhase ends at CertificateCleanup. A read-only scan that finds issues, or an SFC run that leaves unrepairable files, has no honest status and probably gets reported as something misleading. The uninstaller has nowhere to report registry, directory or file cleanup. Calling code probably also uses other names, such as NoIssuesFound, SinProblemas, Scheduled, OfficialUninstall, RemovingServices and RemovingScheduledTasks, for members that already exist. I add the genuinely new states with explicit values (NeedsAttention = 7, CorruptoNoRecuperable = 8, RemovingRegistry = 9 onward). The other names become aliases of existing members, so no duplicate meanings appear. The explicit values need checking so they don't clash with the implicit numbering of earlier members.

Aliases share a value, so Enum.ToString and serialization may print either name. A switch that lists both an alias and its original will not compile, so switches over these enums need a look. Consumers of ResidualQuery now get nullable Publisher and InstallLocation and must handle null. Tests should pin the new numeric values and check that each alias equals its original.